The signal window in the Monitor area is bound to one servo amp when it is created and cannot follow a device change. The caller needs to retarget an open window to another amp, refresh its output signals, and close it without the confirmation prompt. Today it must be torn down and rebuilt instead.

Right now this view model exposes SelectedAmp as a get-only auto-property, so the amp is fixed once the constructor runs. When the caller changes device, probably through the monitor page or the main window's device selection, it cannot point the existing window at the new amp. It also cannot tell the bindings to refresh, and it cannot close the window quietly. I want to keep SelectedAmp as the name the bindings read. So I make its setter private and add a public Amp property for the caller. Amp's getter returns SelectedAmp, and its setter assigns SelectedAmp and raises OnPropertyChanged for SelectedAmp, so the view re-reads it.

InitOutputSignals raises that same notification, so the outputs can be redrawn after the amp changes in place. IsSkipConfimMsg lets the caller suppress the close prompt. The close path that reads it still needs a look, and so do the callers. A test should check that setting Amp raises a change notification for SelectedAmp and that the new value is visible through SelectedAmp.